The sanction-types form and list pages in HR are standalone view models. They do not go through the shared form and list page flow that the other HR catalogs now use, so their save and delete behave differently from their siblings. They should behave like the rest. Saving a type whose name already exists should be refused. Deleting a type that an employee sanction still uses should be refused with the usual "in use" message.

SanctionsTypeFormPageViewModel currently derives straight from ObservableObject and carries its own Save and Delete logic. Its list sibling, SanctionsTypeViewPageViewModel, does the same. The other HR catalogs, such as admonition, permission and medical-license types, are being moved onto FormPageViewModel and ListPageViewModel with CheckSaveAsync and CheckDeleteAsync hooks. Sanction types should follow them so the standard pages drive them the same way. I'm rebasing the form on FormPageViewModel<NomTipoSancione, NomTipoSancioneViewModel>. The save rule is then expressed as a Refusals.IfAnyAsync over a matching TipoSanNombre with a different IdTipoSancion. Excluding the entity's own id matters, because otherwise editing a stored type without renaming it would refuse itself.

TipoSanNota probably has to be non-null when stored, so I default it to an empty string before the check. For delete, I don't repeat the rule here. I reuse a static RefuseInUseAsync on the list view model, which checks NomEmpSancione for the type id. That keeps one definition for both pages. I'm keeping the existing properties like ListTipoSancionView for now, since other parts of the page may still bind to them. A test should pin down three things: the duplicate-name refusal message, a successful edit of an existing row, and the in-use refusal after adding an employee sanction.